In PhotoPopUp, the temporary full-canvas image that fades out as a camera-flash effect is held in a local named `mask`. That name suggests a dimming backdrop, which other popups in the project use `mask` for. It should carry a name that says it is a flash, so readers are not misled. Behaviour must not change.

Right now the method makes a "__temp" GameObject and adds an Image to it, stored in a local called `mask`. It sizes the image to 2048 by 2048, parents it under the object tagged "Canvas", and resets its scale and position. Then it fades the image to zero over 0.75 s after a 0.25 s delay and destroys the object when the fade ends. The comment already calls this a flash effect. In RateUsPopUp, though, `mask` is a real dimming overlay that fades up to 0.7, so the same name means two different things. I'll rename the local to `flash` at its declaration, its sizing and its fade call.

This is only a rename of a method-local, so nothing outside the method depends on it. I should check that no other `flash` is in scope that the new name could shadow or clash with. The GameObject name "__temp" and the tween values stay as they are. It fits the sibling renames such as `sc` to `prefabScale` and `seq1` to `iconSeq`. No new test is needed beyond confirming the code compiles and the flash still fades and destroys itself.